The debt reports (Công nợ tổng hợp theo đối tượng, the "Mã"/"Mã CN" debt summaries, and the unit-802 versus other-unit branches) open in their own viewer form. That form is only a near copy of the general report viewer: the same label, check and visibility settings under a separate type. Every caller across several screens must choose between the two. Keeping both means duplicate maintenance and a chance that fixes reach only one of them. The debt reports should open in the general report viewer, with the same captions and options they have now, and the duplicate viewer should be retired.

Right now each debt-report handler checks the permission with P_KTRA_QU("BC", "BCN", "X"). If the first cell is empty, it builds an xem_bao_cao_cn and sets lable1 to lable4 ("Từ ngày", "Đến ngày", "Mã" or "Mã CN"). The handlers around these lines also set ten_bao_cao, check1 and the visibleN flags. The xem_bao_cao_cn class only declares those properties plus check1, and in its constructor it sets Name and a fixed Text of "Công nợ tổng hợp theo đối tượng". Nothing else sets it apart, so the plan is to construct xem_bao_cao at every one of these sites and delete the xem_bao_cao_cn class.

Before I do that, I need to confirm that xem_bao_cao exposes every property the callers assign: check1, lable1–lable4, ten_bao_cao, and visible3, 4, 5, 8, 9 and 10. If any is missing I add it there instead of keeping the old type. One visible difference is the window caption. The old form always showed "Công nợ tổng hợp theo đối tượng", and after the change the caption probably comes from whatever xem_bao_cao sets, so I should check that and decide whether callers need to set it. The MdiParent behaviour described in the comment stays as it is, since the callers still assign it. I could also turn xem_bao_cao_cn into an empty subclass for compatibility, but that keeps the duplication the task is meant to remove.

The same replacement is needed in every file that references the old type. That includes both the 802 and non-802 branches and the places where the local variable is itself named xem_bao_cao_cn; those names can stay. The comment that contrasts xem_bao_cao_chung with the old viewer also needs updating. A check should cover three things: the project builds with no remaining references to the old type, each menu entry opens the viewer with the expected labels and hidden controls, and the 802 and non-802 branches still produce their separate reports.